The test helper that deals with message boxes can only close a single box. It cannot answer a Yes/No/Cancel prompt with a chosen button. It also cannot cope with a flow that shows several boxes one after another. New UI tests, such as ones that drive the update page, need to pick a specific answer to a question box and to get through a run of boxes in order. They also need the text of every box that appeared, so they can check what the user was told. Tests that close just one box should keep working unchanged.

Today CloseNextMessageBox starts a 200 ms WinForms timer. On each tick it looks for an open form whose type name is MessageBoxForm. When it finds one it stops the timer, reads the box's private string fields joined with "|", and closes the form. The returned delegate disposes the timer and gives back that one text. Closing a box does not answer a Yes/No question with a particular button. The timer also stops after the first box, so any later box would be left for nothing to deal with.

I am adding a params array parameter of button texts and keeping a queue of them. An empty call becomes a single null entry, so existing callers still close exactly one box. On each tick that finds a box while answers are left, I take the next answer and record the box's text. I then look among the box's Button controls for one whose text, with "&" removed, matches the answer, and call PerformClick on it. If no button matches, as with null, I close the box. The timer stops only once the queue is empty, and the delegate returns all recorded texts joined with newlines.

The search now requires the form to be Visible. Probably a box that has just been answered can still be listed in Application.OpenForms for a moment, and without this check a tick could answer it twice. A tick that finds no box, or finds the queue empty, does nothing. A test should answer two boxes in turn, for example No and then Yes. It should check that the program took each answer and that both texts come back in order.